The scene tests log a player in and save state in several different ways. Some use a static `LoggedIn` helper that lives in the album test file and takes a `before` callback. Others repeat the catalogue loading by hand. The daily mission tests go further and script their own feeding touch sequence, which duplicates the one the MainScene tests already use. Each test file should set up a logged-in player, enter a scene and read the saved game status in the same way. Then a change to login or feeding only has to be made in one place, and the tests read as plain steps.

Today, `LoggedIn.Enter` loads the game from disk and reads the stub server catalogue, walking up from the base directory until it finds `Mimitos.sln`. It then runs `ManageDailyMission`, sets the player id, calls an optional `before` action, loads the named scene and runs 0.1s. The daily mission test uses that `before` lambda to place the player in the kitchen, set hunger to 0 and give five of the mission food before `MainScene` loads. It then feeds by queueing three touches with fixed coordinates and waits 1.5s after each feed. `LoggedIn.Saved(dataPath)` reads `gameStatus.json`. Meanwhile `MainSceneTests.Open` does its own version of the login and also calls `BuyDefaultProducts`. So the codebase has two copies of the login and two copies of the feeding gesture.

I plan to rely on shared `Login()`, `Enter(scene, key, value)` and `Saved()` on `GameTest`. Once login is a separate call that comes before entering a scene, the `before` callback is not needed: the test simply sets up state between `Login()` and `Enter("MainScene")`, and the order stays the same. For feeding, I will make `MainSceneTests.Feed` internal and call it, so the plate and mouth coordinates live in one place. That helper runs the same touch sequence, so I am shortening the wait in the loop to `Run(1f)`. I still need to confirm that this is enough time for each feed to count toward `Mission.valueToReach`. `Feed` may include its own runs, and I should check that too.

One caveat is that the new `Login()` is probably a merge of the two existing paths. It may call `BuyDefaultProducts` and may or may not still call `ManageDailyMission`. The daily mission tests read `Mission.type` and `Mission.status` right after login, so I need to verify that `Login()` still creates the day's mission; otherwise these tests will start failing. The two tests that called `LoggedIn.Enter(null)` just become `Login()`.

After this, `UnityEngine` is no longer imported here because `Input`, `Vector2` and `TouchPhase` are gone. The account, album and main scene test files switch to the same helpers. The assertions do not change: the mission reaches PENDING_TO_CLAIM, claiming it adds 5 diamonds and saves CLAIMED, and the day and cycle rollover tests work as before.